The base ammo classes are mostly stubs that throw NotImplementedException. Creating ammo, dealing area damage, destroying all ammo and reading an ammo's owner or animation all crash. They should work for every game. Members that only the game-specific ammo uses, such as missiles, the cocktail target and the hero, should no longer sit as throwing placeholders in the shared base.

I am filling in Ammo and AmmoManager with real behaviour. As part of that I am dropping the base declarations that exist only so the game's subclasses can override them: Ammo.targetMc, and AmmoManager's DestroyAllMissile, CreateRandomMissile and GetNbActiveById. These have no sensible generic meaning, and leaving them as throwing stubs invites a crash. The hero accessor goes the same way, since Enemy.hero also stops overriding. Probably its base declaration is gone as well, though I still need to check where it lived. Once the bases lose these members, the overrides in CocktailAmmo, DM_Ammo and DM_AmmoManager no longer compile. They become virtual and now introduce the members at the game level, keeping them overridable for further subclasses. The bodies stay as they are.

The cost is that any caller reaching DestroyAllMissile or CreateRandomMissile through a plain AmmoManager reference will stop compiling, and it would have to hold a DM_AmmoManager. That needs a look across the project. A test should check several things: ammo built from a MetaAmmo takes its dmg; it gets no animation when animId is -1; owner comes from the meta; and DestroyAllAmmo clears every active actor.